The WebDAV client's "no XML response body to parse" errors are built from a localized message, a separator and the item's href. The separator is a hard-coded ": " constant in StringHelpers, while the message text comes from the library's string-table resource. The separator should come from that same resource, so that every part of these messages is configured in one place. The errors should still be thrown at the same points, with the same exception type, and still carry the localized message and the href. The hard-coded constant should go.

In this file, several paths throw a WebDavException when there is no XML body to parse: the item lookup, GetActiveLocksAsync, GetSourceAsync, GetSupportedLockAsync, and two helpers further down. Each one joins LocalizedStrings.LocalizedText80(), then StringHelpers.MessageSeparator, then href?.ToString() (or Href?.ToString()). MessageSeparator is an internal const equal to ": ". That makes the separator the only part of the message fixed in code rather than read from the string table.

I am adding a small internal StringUtil class whose MessageSeparator() reads its value through Dav.DavNames.Get(), the same lookup the other resource-backed strings use. I then delete the const from StringHelpers. I could keep the const and feed it from the resource, but a const cannot hold a runtime value, and a static readonly field would read the resource once at type load. A method keeps the lookup in line with the other getters. Because the value is now a method call, no remaining reference can sit in a const context, an attribute argument or a case label. Removing the const turns any missed reference into a compile error, so I still need to update every other user, including GetFolderAsync, which builds the same message. StringUtil lives in the GalsaZa.WebDAV.Client namespace, so these App.WebDav2 files probably need a using directive or a qualified name.

If Get() returns null, string concatenation treats it as empty, so the message degrades rather than throwing. A null href already yields an empty tail through ?.ToString(). A test should trigger each no-body path and assert that the exception message equals LocalizedText80() followed by the resource-provided separator and then the href. It should also check the case where href is null.